The form field classes expose their internals under names that say nothing about what they do. The field's COS dictionary is called IncreaseEmulator. The method that guarantees a /Kids array exists before widgets are linked is called AllocateContext. The derived parent dictionary is RemoveContext, and the /Ff flags accessor is ProcessPciture. Anyone reading or maintaining the widget collection, radio button, text box or list item code has to reverse-engineer each of them. These members should get names that describe what they represent or do. Behaviour must stay exactly as it is, because document output and field linking must not change.

In the widget collection, InsertItem reads the field's dictionary through IncreaseEmulator. For a radio button, it adds the widget's dictionary (ProcessCondition) to /Kids if /Kids is present and does not already contain it, then sets that widget's /Parent. The general path skips widgets whose dictionary is the field's own dictionary, since that would make the field point at itself. Otherwise it calls AllocateContext and then reads /Kids with no null check. So the comment there makes AllocateContext responsible for leaving a /Kids array in place. RemoveItem calls the same method on widget.Field, clears Field, removes the widget from /Kids and nulls its /Parent. The cost is readability: AllocateContext hides the fact that it separates the widget dictionary from a merged field dictionary so that /Kids exists.

I am renaming rather than wrapping the old names in aliases. Keeping both would leave the confusing vocabulary alive. These members are used internally across the forms classes. The new names are CosFieldDictionary, SplitWidgetDictionary, CurrentParent, FieldFlags, InspectName and InitField. Every caller moves over at once, including the radio button and text box constructors, the list item collection's /Opt access, the import settings accessor, and probably more files. A leftover comment in the text box constructor still refers to GeneratePartition. It should probably be updated as well.

This is a rename only, so the edge cases are just the existing invariants. The merged field-and-widget check must still compare against the same dictionary. The radio-specific linking must still avoid adding a widget to /Kids twice. SplitWidgetDictionary must still leave /Kids populated before the unchecked read. Tests should confirm that adding and removing widgets produces the same /Kids and /Parent entries as before. They should also check that radio flag bits in /Ff round-trip unchanged, and that the whole solution compiles with no stale references.